The admin API code that copies queues and channels is hard to read and maintain. It sets the queue channel mode with the bare number 101. It passes bare integers as log levels, such as 1 for routine progress messages. It names the consumer callback parameter `event_Renamed`. A reader has to guess what these numbers mean, and a later change to a mode or level value could quietly leave these call sites behind. I want the code to state its intent with the named constants the foundation and client libraries already provide, and to use clear parameter names, without changing behaviour.

In this queue-copy file, the destination queue is created in two places. Both call `setChannelMode(101)` on the attributes before `createQueue`. One of them copies the attributes from the source first, and a comment says that 101 overrides whatever mode was copied. The progress messages "Finished copying queue" and "Publishing N events to queue" go through `fLogger.log.report(1, ...)`. The synchronized `go` callback takes its event as `event_Renamed`, and that name appears in `events.Add` and in the status callback that can set `abort`.

The cause is simply magic numbers and an unclear name. `nChannelAttributes.QUEUE_TYPE` expresses the queue mode, and `fLog.DEBUG` expresses the level that 1 stands for. I am using those constants, not a new local constant or a comment on each call, so that every file shares one source of truth. Other files in the package make the same swap: the `_isChannel` test, the purge-forwarding check, the channel-copy logging, and a `WARN` report that replaces 4. `fLog` lives in `com.lanritro.foundation.fbase`, so this file needs a `using` for that namespace. I am keeping the fully qualified `fLogger` call as it is, to keep the edit small. Renaming the parameter to `evt` is a local change only. `go` still matches its callback signature because parameter names are not part of a C# signature, so no callers change.

The main edge case is value equality. `QUEUE_TYPE` must equal 101 and `fLog.DEBUG` must equal 1, or queue creation and log filtering change without any sign. I still need to confirm both definitions. The comment that still mentions "Mode 101" should probably name the constant instead, so the code and the comment cannot drift apart. Synchronization, the batch size of 10 and the abort logic stay as they are.

A test should copy a queue and check two things: the destination reports the queue channel mode, so `isQueue` is true and purges are not forwarded, and every event arrives in order. A small assertion that `nChannelAttributes.QUEUE_TYPE` is 101 and `fLog.DEBUG` is 1 would catch a constant that drifts later.